The service-writer/store statistics print page in rw.dll no longer builds now that the shared report printing helpers live inside rw.dll itself. The file still imports the old external pub, pub.veh and pub.print namespaces, uty, and a batch of Intuit QuickBooks SDK namespaces that have nothing to do with drawing a report. It should compile against the library's own print support, with no dependency on the QuickBooks SDK. The printed output should not change: the same margins, return link, header, rules, continued-on-next-page handling and page sequencing, on paper and in PDF.

This page handler sets up each printed page. It calls pPrint.SetMargins to get the four margin values and the row height h. It starts y at margin_x and draws the return link with pPrint.PrintReturnLink. It picks the header text, using ResourcesPrint.pStatsSWStats when ServWri is set, and passes that through pDocSet.title to pPrint.PrintReportHeader. Near the bottom of the page it either calls pPrint.PrintContOnNext or clears cont. On the last record it calls pPrint.FinishPrint, and it always ends with pPrint.SetNextPage. All of these pPrint names resolve today through using directives for pub, pub.print, pub.veh and uty. The Intuit.Ipp directives look like leftovers: nothing in this method uses anything from the QuickBooks SDK.

The helpers are moving into rw.dll. There is a new rw.dll.pPrint class, and the sibling pStats files switch to a static import of rw.dll.pub. So the old namespaces are gone, and I replace all of those directives with the same using static rw.dll.pub that the other pStats parts use. I drop the Intuit imports too, so this report no longer pulls in the SDK. The unqualified print.DrawLine, print.pdf and print.DrawPen calls should then resolve through the static import, probably as a member of pub. I still need to check that sr.TrapError resolves the same way.

The subtle part is the name pPrint itself. There is now a type named rw.dll.pPrint in the same namespace as this class. Name lookup probably finds that type before any member brought in by the static import, so a bare pPrint.SetMargins would bind to the class rather than the instance pub holds. The new pPrint keeps per-page state in private instance fields (PDF, pdf) for helpers like PrintContOnNext and PrintReturnLink, so the calls need to go through the pub member, not the type. I will write pub.pPrint explicitly at every call site, the same way the other pStats files do. I considered renaming the type or adding an alias, but explicit qualification matches the rest of the change and makes the binding obvious.

Nothing else in the logic changes. The arguments, including the ref parameters for margins, y, PageNo, cont and print_done, and the order of the calls stay exactly as they are. PrintDocSettings keeps the same fields this code reads: BackURL, title, PDF, pdf, iRec, PageNo and err. The other pStats parts becoming partial is handled in their own files, and I should check whether this file's class declaration also needs to agree with them.

Testing should first pin down that the project builds without the Intuit references for this report. Then a PDF and a preview run should show the same header for both the ServWri and non-ServWri cases. They should also show the continued-on-next-page line when rows run near margin_y, and correct pagination, with iRec advancing, FinishPrint firing only on the last record, and SetNextPage stopping after print_done.